The sprite classes in the MDX_1 namespace are full of redundant conversions. A string filename gets `.ToString()` called on it before loading, literal zeros go through `System.Convert.ToInt32`, and a frame count is cast to int. They add noise and make the texture loading and drawing code harder to read. The sprite code should be cleaned up so it reads plainly, with rendering left exactly as it is now.

In this class the constructor passes `filename.ToString()` into `TextureLoader.FromFile`. Since `filename` is already used as a string there, the call returns the same string and does nothing. The draw routine builds its sprite origin as `new Point(System.Convert.ToInt32(0), System.Convert.ToInt32(0))`, which is just `new Point(0, 0)` with extra steps. I'll drop both wrappers so the arguments are passed directly.

The same pattern appears elsewhere. The sibling sprite classes call `filename.ToString()` for both `new Bitmap` and `FromFile`, and the animated class does `nFrame %= (int)FrameCount`. I'll strip those too, so the cleanup is consistent. Removing the `(int)` cast compiles only if `FrameCount` is an integral type that converts implicitly, so I need to check its declaration. One behavioural point is worth noting. If `filename` were ever null, `.ToString()` would throw right away, whereas without it the null would reach the loader. That probably doesn't matter in practice. There is no new logic to test; a check that the sprites still load and draw at the same origin is enough.